The quick level chooser forgets which age group the player picked and whether that age group's pictures are shown. Every launch starts over. The player's settings keep only the memory level and history difficulty. The chosen age group and the picture preference should be kept for the person across launches, so the chooser opens the way it was left.

Right now the constructor reads CurrentMemoryLevel from NSUserDefaults, falling back to 1 when the stored value is not above 0, and reads HistoryDifficultyLevel as is. Save writes back only those two. I add an int AgeGroup and a bool AgeGroupImages. Both are loaded in the constructor and written in Save under their own keys. The Model can then pass its ActivatedAgeGroup and AgeGroupImages straight through to Person, and SaveActiveUser calls Person.Save. I also expose HistoryMemoryLevel as a read-only pass-through to CurrentProfile. I don't give it its own defaults key, because that would store a second copy of a value the profile already owns.

Edge case: when the keys are missing, IntForKey gives 0 and BoolForKey gives false. So a fresh install has age group 0 with pictures off. Unlike the memory level, I don't clamp the age group. Whether the chooser treats 0 as "none chosen" still needs a look. A test should set both values, call Save, build a fresh instance, and check that they round-trip through the stored defaults.